In the lobby countdown code, the local that holds the audio service has the generic name `service`. That says nothing about which service it is. The name should say it holds the audio service, as other code that fetches services is being made to do, so readers can tell at a glance.

In SessionState_OpenedAndCounting, when the displayed seconds-left value changes, the code posts a localized %LobbyCountdownUpdate chat message. It then fetches IAudioService through Services.GetService, asserts it with Gui.AssertNotNull, and calls Post2DEvent with 502788058u. The variable is just `service`. Similar spots elsewhere are getting names taken from their interface, such as playerControllerRepositoryService, tradingManagementService and viewService. So I rename this one to audioService to match. I could inline the GetService call and drop the local, but the assert needs the local, so renaming is the smallest consistent change.

Behaviour must not change. The same service is fetched, the same assert runs, and the same event id is posted in the same order after the chat message. The only thing to check is that `audioService` doesn't clash with another name in this method's scope. Nothing new needs a test. An existing countdown test, if one exists, should still show one chat post and one audio event each time the displayed seconds change.